Test fixtures that build prefab assets are duplicated. EconomyTests has its own private helper that takes a name and a fill callback. The member, team, rank-battle and skill tests use a separate static Prefabs class defined inside the member-list test file. Every test class should share one way to build a prefab that lives in no scene, in both the named form and the component-typed form.

Today there are two copies of the same logic. Each sets StandIn.BuildingAssets to true, creates a GameObject, runs the caller's setup, and resets the flag in a finally block so that an exception in setup does not leave later objects treated as assets. EconomyTests keeps a private static Prefab(name, fill). The typed Prefabs.Make<T> lives as a loose static class at the bottom of the member-list test file, and RankBattleTests and PromotionAndSkillTests also depend on it. Harness is the base class the test classes derive from, so it is the natural home. I'm adding a public static Prefab(name, fill) to Harness and a generic Prefab<T> overload. The overload names the object after the type and passes the added component to setup.

Building the generic overload on top of the named one keeps the flag handling in a single place. It also means the flag still stays set while the component is added, not only during setup, which makes no difference to the result. After that I delete the Economy copy and the Prefabs class, and rename the call sites to Prefab<T>. The existing tests are the check: they should still instantiate these prefabs without the prefab itself showing up in a scene.